The local names in RandomTransformSelectorSelector are misleading. In ResetDecks, the list of decks other than the origin is called "decks2". In both draw methods, the drawn transform is called "wheel", as if it were always a wheel. Rename these locals so they say what they hold and readers are not confused. Behaviour must stay exactly the same.

ResetDecks builds a list of every RandomTransformSelector with FindObjectsOfType and removes the origin. It then wraps each remaining deck whose deckType matches into a DrawableSelector. That list is named decks2, which suggests a copy of decks rather than "the other decks". The two draw methods each pick an undrawn selector, call DrawRandomTransform, bump drawnTimes and mark the selector empty once GetUndrawn hits zero. They store the result in a local called wheel, but this class is generic over deck types. Probably it was first written for wheels and the name stuck. I'll rename decks2 to otherDecks and wheel to drawn. The same naming cleanup is happening in other classes (obj to chunk or instance, and so on), so this fits that pass.

This is purely a rename of locals, so there are no public names, serialized fields or call sites to update. The foreach keeps its explicit RandomTransformSelector type, and the Remove(origin) and deckType filter stay as they are. I won't restructure the duplicated draw logic here; that would be a separate change. Existing behaviour is the thing to pin down. After a reset, the origin is excluded and only matching deck types are included. Each draw increments drawnTimes and sets empty when the deck runs out. Any current tests should pass untouched.